Dumping a cartridge goes wrong in two ways. If the ROM size typed into the prompt is not a whole number, or is too large, the dump ends with an exception instead of a clean refusal. The serial port may also be left open. During a dump, the progress bar can show a later position than the block being read. After the last block it can be set past its maximum. Bad size input should be refused the same way blank input is. The progress bar should always show the block actually being requested.

The dump routine asks for the bank mapping and the ROM size through two input boxes. Today it only rejects empty answers. That path sets is0kRAM, shows "Input boxes cannot be left blank.", skips the dump and still closes the port. Anything else goes to System.Convert.ToInt32(romSize), which throws on text that is not an integer, so the method ends there. Further down, the size is narrowed to a short. A number that fits an int but not a short therefore cannot be trusted either.

I want bad size input to take the same route as blank input, so nothing is dumped and the port is still closed. The simplest check is short.TryParse on romSize in the existing condition. It tests both parts at once: the text must be a whole number, and it must fit the type the size ends up in. A separate int.TryParse followed by a range check would repeat what the later narrowing already implies. Catching the exception around Convert.ToInt32 would spread error handling into the middle of the method. Once the guard passes, the Convert.ToInt32 call in the else branch cannot throw on format. The comment that says non-numeric input ends the method there stops being true and has to go. I keep the existing message box text, so it is now also what appears for a size that is not a valid number.

The second problem is in the read loops. For each block they write the address and bank, then call progressBar1.BeginInvoke with a lambda that sets Value from i2 plus i, from i2 plus inc, or from that sum minus 32768. BeginInvoke runs the lambda later on the UI thread, and the lambda captures the loop variables themselves, not their values. By the time it runs, the loop may have moved on. After the final block, the variables have gone past the end, so Value can be set above the bar's maximum. That probably throws on the UI thread or at least shows a wrong position. The existing comment even admits the lambda may show a later value.

The fix I want is to compute the offset into a local declared inside the loop body, just before BeginInvoke, and have the lambda use only that local. Each iteration gets its own copy, so each queued update carries that block's offset. I prefer this to switching to Invoke: a synchronous call would tie every block read to the UI thread and slow the serial polling. Clamping the value to the maximum would only hide the symptom and still show out-of-order positions. The change has to go into every loop that updates the bar: the HiROM loop, the bank-192 loop that uses inc, and the LoROM loops with and without the 32768 offset. Each offset expression stays the same as today, only computed earlier.

Edge cases: short.TryParse with default styles accepts surrounding whitespace and a leading sign. Values above the short range, decimals and letters are all rejected. The mapping answer is still only checked for being non-empty here. Related input and error checks in the write path are being tightened at the same time, but that is separate from this routine.

Tests should cover three things. A non-numeric size and a size too large for a short should both give the blank-input behaviour: is0kRAM is set, nothing is dumped and no exception is thrown. After a full dump in each mapping mode, the progress bar's last value should equal the final block's offset and never go beyond its maximum.